On a plan's purchase page, the total for the durations a plan offers does not come from the price stored for that duration. The total should use the price recorded under the same id the duration list offers, so customers see and pay the correct amount.

The recurring-duration list for plan 3 comes from BillingConfig/GetItemRecurringDurations. Each entry carries a Value that is a duration id. The purchase form on PurchasedPlan/PurchaseAPlanDetails builds hidden total fields per duration, named like recctotalamount followed by an id. The pricing side probably keys its lookup on something other than the id the list hands out, such as a position or a different key. So when the customer picks a duration, the total field either doesn't exist for that id or holds the wrong amount. I'll make the form price each duration by the same id the list returns. Deriving both from one source beats patching one side to match the other.

The test should pin both ends together. The duration list for plan 3 offers Value "3". The purchase page has a recctotalamount3 field whose value is the seeded 30.00. Checking both catches any drift between the list and the form.